The pinch-to-zoom code in the mobile orbit camera names the two touches TouchZeroPos and TouchOnePos. They hold whole Touch structs, not positions, so the code is harder to read than it should be. Clearer names are wanted, with zoom behaviour left unchanged.

When PinchToZoom is on and exactly two fingers are down, the block takes Input.GetTouch(0) and Input.GetTouch(1) into locals named TouchZeroPos and TouchOnePos. It then reads both .position and .deltaPosition from each. The "Pos" suffix suggests a Vector2, so an expression like TouchZeroPos.position looks redundant or wrong at first glance. In fact each local is a full Touch. I'll rename them to TouchZero and TouchOne so the names match the type. The arithmetic stays the same: OldMag is the finger gap last frame, NewMag is the gap now, and Distance grows by twice their difference.

This is a pure local rename, so nothing outside the block refers to these variables. The existing comment about the gap and the clamp stays accurate. Other scripts are getting similar cleanups of misleading or type-shadowing local names, and those are handled on their own. For testing, a two-touch pinch should change Distance exactly as before. A compile check is enough to confirm no stale reference remains.